The XML doc comments on filingstatusArr and sSessionID are out of date. One says the array is never cleared between calls, and the other says nothing assigns the session ID. COM callers reading them get a wrong picture of what login does to these properties.

Right now the summary on filingstatusArr says the array is null until first assigned and is not cleared between calls. The summary on sSessionID calls it an auto-property that nothing assigns. As I read DoLoginAsync, it resets the filing status array before each login and stores the session's cookie header in sSessionID. So both comments mislead anyone scripting against the COM-visible surface. I want to re-read DoLoginAsync once more before editing, so the new wording matches what it actually does.

The fix is to the documentation only. The getters and setters stay as plain field and auto-property accessors, and no other file needs to change. I am keeping the parts of each comment that are still true: the array is null before first assignment, and sSessionID is a plain auto-property with no checks. Then I name DoLoginAsync as the place that clears or sets the value. Since runtime behaviour does not change, no new test is strictly needed. A login test that asserts sSessionID holds the cookie header afterwards, and that the array is reset, would keep the comments honest.